The `step` value in DisableScoreBoard is kept as a private field. It is only needed for one frame's movement calculation while the score board flies toward its target. I'd like it scoped where it is used, so the class carries no stray per-instance state and is easier to read.

Right now `step` is a private float field on DisableScoreBoard. It is assigned `150 * Time.deltaTime` inside the moving branch and then fed straight into `Vector2.MoveTowards` as `10 * step` to move `scoreBoard` toward `target`. Nothing in the lines I have reads it anywhere else. Because it is recomputed every frame before use, keeping it as a field gains nothing. It only suggests the value has meaning between frames, which it doesn't. Promoting it to a field would matter only if other methods needed the last step size, and I should check that nothing else in the class relies on it.

The fix is to delete the field and declare `step` as a local float at the point of assignment. The behavior stays identical: same speed, same frame-rate independence through deltaTime, and the same arrival check comparing the board's position against the target's. No other file should be affected, since the field was private. A test only needs to confirm that the board still reaches the target at the same rate as before.